When the last weight steps off the pressure plate and a new weight lands before the release delay runs out, the plate still pops up and deactivates, though something is standing on it. It should stay pressed, without re-triggering linked devices.

In PressurePlateDown, pressCount is incremented and the method returns early when isPressed is already true or pressCount is above 1. isTimerRunning is cleared only after that check. During the release delay the plate is probably still marked isPressed, because the pop-up has not happened yet. So a weight arriving in that window takes the early return. The pending timer is never cancelled, and the plate releases under the new weight.

My fix is to clear isTimerRunning right after incrementing the count, before the early return. Any arriving weight then cancels a pending release. The early return itself stays as it is, so a re-landing weight does not replay the animation or sound or send a second activation. I should check how the timer is started and consumed in the release path, probably in the up handler or Update, to confirm that clearing the flag is enough to stop the pop-up. A test should remove the only weight, add another within the delay, and assert that the plate stays pressed with exactly one activation and no release.